Text in the game appears in English on every device whose language is not Latin-American Spanish. Only the es_lam column of the localization table is ever used. Players on French, German, Russian and the other supported languages should see their own column's text. Where a row leaves a language blank, they should see the English.

Today GetLocalizedText finds the first row whose en_us matches the input. It then switches on the current language, and only the es_lam case assigns anything. Every other language falls through to the default branch and keeps the English input. The table rows already carry columns such as fr_fr, de_de, ru_ru and en_gb, so the data is there but unread. I'll add one case per language column to the existing switch. That keeps it consistent with the es_lam case rather than introducing reflection or a lookup keyed by field name.

Some rows will have no text in a given column. After the switch, a null or empty result has to fall back to the English input, or the UI would go blank. The comment above the method should describe that new rule. In the existing localization test I'll set the current language to France. A row with fr_fr filled should return the French text. A key that has no French text, such as "Challenge", should still return the English.